Under Mono, the reward selection window misbehaves once a list shrinks. After a reward moves from the available list to the selected list, or back, the list box that lost an item keeps an old position that is now out of range. Both lists should refresh cleanly and show their current contents after every move.

RebindAvailableList and the matching rebind for the selected rewards clear DataSource to null and then assign the same availableRewards or selectedRewards list instance again. After that they set DisplayMember and restore SelectedIndex. The existing comment assumes that clearing first is enough to force a rebind. Under Mono it is not: binding the same list instance reuses its old position, and once the list has shrunk that position points past the end. Binding a fresh copy each time, through availableRewards.ToList() and selectedRewards.ToList(), gives the list box a new object with no stale position. I keep the backing lists as the source of truth; the index is still computed from selectedRewards.IndexOf(current). The copy is only for display, so nothing should read the bound DataSource back. That still needs a check in this window.

Other windows and controls use the same null-then-reassign rebind on a plain list: the reward configuration list in two controls, the configuration list, and the existing-settings list. Each needs the same fix, and their comments should explain the Mono reason. A test should move the last item out of a list and check that SelectedIndex stays in range and that btnSelectReward and btnUnselectReward are enabled to match.